The image measurement form misbehaves in three situations. Opening a file that is not a valid image crashes it. Typing a length while markers A and B sit on the same point produces a broken per-pixel scale. The opacity box updates the overlay even during programmatic refreshes that should be ignored. All three should be handled gracefully, with no crash and no corrupted state.

The image loader reads the chosen file into a MemoryStream and passes it straight to new Bitmap. When the bytes aren't a decodable image, that constructor throws ArgumentException and nothing catches it. I'll wrap only the Bitmap construction, dispose the stream on failure, and return before rfqx is set to true or the markers are reset. The existing image and state then stay as they were. I'm not adding a message box for now. The test is that picking a text file leaves the form untouched.

The length handler divides the typed value by the A-B marker distance. When rfrg and rfrh coincide, (rfrg - rfrh).remv() is zero and the division poisons rfra. I'll return early in that case, after the existing rfrc guard. The opacity handler lacks the rfrc re-entrancy guard its neighbours use, so I'm adding it to stop rfrb from changing during internal updates. Tests should cover zero-distance input and opacity changes made while rfrc is set.